The wild-horse catch test waits for some wild horse to appear near the rider, but the zone's wild horses roam the whole zone and only show when the rider is close. Whether one ever comes into sight depends on where the horses happen to wander, so the test can wait a long time or time out for no real reason. The test should reliably get a wild horse to show, the way a user would by riding up to one, so that the catch and no-catch checks run every time.

Today the helper InSight returns the first wild monster whose WorldObject exists and is active, and the test loops with Until until that is non-null. Active here means the horse is showing near the rider. Nothing moves the rider, so the test passes only if a roaming horse drifts close enough on its own. That makes it slow and flaky, and the second lookup after closing AnimalShow has the same problem.

I'll replace the passive wait with a helper that acts like a user riding up. It first waits until at least one wild monster has a WorldObject at all, whether shown or not. It then picks the nearest one, measuring distance on the horizontal plane only so terrain height does not skew the choice. Next it sets the rider's local position a short way from that horse, 10 units along the direction from the horse back toward the rider, with the height from zd.SampleHeight so the rider sits on the ground. Last it waits until that horse's activeSelf is true and returns it. Stepping back along the existing direction keeps the rider on roughly their original side rather than dropping them on top of the horse. One edge case: if the rider and horse share the same x and z, the normalized vector is zero and the rider lands exactly at the horse, which still counts as near. I'll use a small Flat helper to zero the y component.

I could have just lengthened the timeout, but that keeps the dependence on random roaming. Placing the rider is deterministic. Both call sites in the test switch to the new helper, and InSight goes away. Afterwards the test should still find that clicking a shown wild horse opens AnimalShow with CatchButton, and that once no catch is left, another horse opens AnimalShow without it.